The auction house screen and the other gameplay panels carry leftover code that makes them harder to read and keep consistent. Loops copy each item into an extra local "for the closure", as if the loop variable could not be trusted in a lambda. An auction row is built in a variable named just `r`. The same icon pixel sizes are typed as bare numbers in several panels. I'd like this cleaned up with no change in behaviour: each button still acts on its own item, and icons stay the same size. Then the next person isn't misled by defensive copies, and sizes can't drift apart between panels.

In the auction screen, the category buttons, the sell picker slots and each listing row all hang lambdas off their elements: click handlers, a scheduled re-enable of the buy button, and tooltip providers. In the category and sell-picker loops, every pass first copies the foreach variable into a local named `captured`, and the lambdas use that copy. MakeRow does the same with its `row` parameter, copying it into `captured` before using it in the buy click, the delayed `SetEnabled` check against `_state.Inventory.Flouz`, the `RequestAuctionBuy` call, and the tooltip.

These copies guard against nothing. In current C#, a foreach variable is a fresh variable on every iteration, so a lambda that captures `c` or `item` sees that iteration's value, never the last one. In MakeRow, `row` is a parameter that is never reassigned in the method, so capturing it directly is the same as capturing a copy. The copy reads like a workaround for a bug that no longer exists. The comment on the category loop says the copy is what keeps each button on its own category, and that comment would teach the wrong lesson to anyone who copies the pattern. So I'll drop the copies and the comment, and let the lambdas use `c`, `item` and `row` directly. The same pattern sits in the inventory bag loop and in the fight log scroll (`target` copied from `last`), and I'm removing those too so the codebase is consistent.

I could keep the copies "just in case". But a leftover copy makes readers wonder whether the loop variable is reassigned somewhere, and that is worse than having no copy. Nothing reassigns these variables, so there is no edge case where the lambda would see a different value. The deferred buy check is the one worth a second look, because it runs 2000 ms later. It reads `row.Price` from the same listing the copy referred to, so the result is unchanged.

While I'm in MakeRow, I'll rename `r` to `rowElement`. The method juggles `row` (the data), `name`, `price`, `action` and the element being built, and a one-letter name next to `row` is easy to misread. This is a mechanical rename across the class-list calls, `ApplyItem`, the `Add` calls, `AttachTooltip` and the return.

The sell picker passes `22f` as the icon size, and the inventory equipment rows pass the same `22f`, while bag cells use `40f`. I'll move these into shared named sizes on `UiIcons`, so a list-row icon is defined in one place. The shared row size must stay 22 and the cell size 40, so nothing shifts on screen. The auction row keeps its own `28f`, which is a different size, so I'm leaving it. The same sweep touches neighbouring panels: the destroy handler becomes `OnDestroyClicked` (and the comment in DisarmDestroy that names it), and a few literal limits and the terse `I(...)` helper in the social panel get descriptive names. Each of those needs a check that the value it points to matches the old literal.

A test should pin down the behaviour the copies were meant to protect. Clicking each category button must set that button's category, not the last one. Clicking each sell slot must select that slot's item. Each row's tooltip and buy request must use its own listing ID. The buy button should still come back enabled after the retry delay only when Flouz covers the price. Icon sizes for rows and cells should match what they were before.